When work is sent to the downloader's worker thread from another thread and the callback throws, the calling thread waits forever. The semaphore that wakes the worker also seems to be over-signalled. Sending from any thread should always return once the item has run.

When Send is called off the working thread, it wraps the delegate in a WorkItem with a ManualResetEventSlim, enqueues it, releases _sync, and blocks on the event. WorkItem.Execute calls the callback and only then sets the event. So an exception in the callback skips the Set, and the sender hangs. The comment above the wait admits this. The fix is to set the event in a finally block around the callback. That way the wait ends whether or not the callback completes.

The release is also suspect. It calls _sync.Release(QueueLength()), which adds one count for every item currently queued, not one for the item just added. With several items pending, the semaphore probably ends up with more counts than there are items. The worker then wakes with nothing to dequeue. If the semaphore has a maximum count, the release could also throw. One enqueued item should match one Release(). I'll check the Post path to confirm it does the same.

A test should cover two cases. First, Send from a background thread with a callback that throws must return. Second, after several Sends, the semaphore count must not exceed the number of queued items.